The virtualization server DTO for VM folder details carries only the datastore name, subfolder path and subfolder size. Callers also need folder and NAS store information, VM and WIM sizes, and flags for which installed components each VM contains. Snapshot entries need a success indicator.

Today the folder-detail DTO stops at DataStoreName, SubFolderPath and SubFolderSize, so anything else the provisioning side learns about a VM's folder has nowhere to go. I'm adding string fields for folder information and NAS store parameters, and decimal sizes for the VM, the WIM and the WIM feature. I'm also adding booleans for each component we check on the VM: SAP CAR, SAP Inst, the three PreRter variants (Evo, Slz, Nativo), the Rurupu and PasSpine versions, and MOM. Separate booleans keep serialization flat and easy to bind. A collection of component names would be more general, but it's harder to consume. I'm using decimal for the new sizes even though SubFolderSize is a double, and I'll leave the existing field alone so current consumers don't break.

The snapshot DTO gets an Ok flag so callers can tell whether a snapshot entry is valid. Every new property defaults to false, zero or null. Code that reads these fields from older payloads therefore has to treat absent values as unknown, not as a negative answer. Whatever fills these DTOs, probably in the provisioning service, still needs a look so the values actually get set. A test should round-trip both DTOs through the serializer and check that each new property keeps its value.